A random-pattern bullet deal crashes during construction if the attacker has no PatternBulletScript: it dereferences that script to read the single and double offset and pattern tables before any null check runs. Even when construction returns early because a table is missing, the deal is left without its multi-hit manager, so later hit handling on that deal can fail. I want the deal to construct without throwing when the pattern script or its tables are missing, and to always have working multi-hit tracking.

In the constructor, after storing speed, maxHitCount and multiHit and positioning the script at the attacker, I read m_randomSingleBulletOffsets, m_randomSingleBulletPatterns, m_randomDoubleBulletOffsets and m_randomDoubleBulletPatterns straight off script.Attacker.PatternBulletScript. A null check on PatternBulletScript only comes later, around the read of CurrentBulletIndex, so an attacker without that script throws first. The comment there even admits the script must be present. Further down, the Single and Double branches return early when their tables are missing. That skips CreateEffect and also skips creating m_multiHitManager, which is built only at the very end.

My fix has two parts. First, I guard each of the four table reads with a null check on PatternBulletScript and fall back to null. The existing table checks already treat null as missing and take their early-return path, so I don't add a separate branch. I could bail out entirely when the script is null, but that would copy logic the table checks already have. Second, I create MultiHitManager(multiHit, dealInterval) right after the other fields are assigned, before any early return, and drop it from the end. It depends only on the constructor arguments, so nothing is lost by building it early. I also update the comment about early returns so it no longer says the manager is left unset. The effect is still unset on those paths and the bullet index still isn't advanced. That part stays as it is.

Tests should pin down two things. A deal built for an attacker with no PatternBulletScript must not throw and must have a non-null multi-hit manager. A deal whose script exists but whose tables are null must also have the manager. The normal path should still create the effect and the manager as before.